Some local variable names in BattleManager do not match what they hold, and that makes the battle flow hard to follow. In the execute-event phase, the targeted event is called "target" and the player object "obj". In the row-advance logic, the collection of living rear-row monsters is called "deadFrontRow". Rename them to describe their contents accurately so future maintainers are not misled. Behaviour must not change.

In the ExecuteEvent case, the code casts m_currentEvent to BattleEventTargeted and stores it in a local named "target". It then reads "target.Targets", which reads as if a single target had a list of targets. I want "targetedEvent" instead. The GameObject returned by GetPlayer is called "obj", and "player" says what it is. The worse case is in the monstersKilled block. There, the query filters Monsters for Status == CreatureStatus.Alive and BattleRow == BattleRow.Rear, yet the variable is named "deadFrontRow". That is wrong on both counts, and the comment just above it even says it finds living monsters of the rear row. The foreach then iterates it as "rear". Naming it "liveRearRow" matches the existing "liveFrontRow" next to it and makes the "move a rear monster up" check read correctly.

These are purely local renames, so nothing outside the method can depend on them and no other code needs updating. I'm not touching the query logic, the LINQ deferred evaluation, or the null handling of FirstOrDefault, and I'm not dereferencing GetPlayer's result any differently. Existing behaviour should be identical. A test, if any, only needs to confirm that a rear monster still advances when no live front monster shares its BattlePosition bits, and that focus still moves to the first non-null Character target.